In the media bin list view, a point outside the list's visible client area can still be treated as a hit on an item. This happens because of the icon-view padding fallback. A point outside the list should count as no hit, so that clicks and drops beyond the list are not attributed to items.

The private HitTest helper calls listView.HitTest(location). When that returns nothing, or returns no Item, the helper falls back to scanning items and accepts any item whose Entire rectangle contains the point. This covers icon-view padding that the native test misses. The fallback never checks whether the point lies inside the control. Item bounds can extend past the client area, for example when items are scrolled partly out of view. A point such as (-5, -5) can therefore be matched to an item. The fix is to reject points outside listView.ClientRectangle before either the native test or the fallback runs. For those points the helper returns a ListViewHitTestInfo with a null item, a null subitem and ListViewHitTestLocations.None.

I put the guard at the top rather than inside the fallback loop. That way an outside point never counts as a hit by either path. Callers already handle a null Item, so returning an empty info object should fit them, though I still need to confirm that no caller relies on hits outside the client area. The test calls HitTest by reflection on a MediaBinListViewControl with the point (-5, -5) and asserts that the returned Item is null.